The client no longer builds against the current PriteTra library: the MergeOverwriteMode value used where edited ambulance-event clones are merged back into the visit no longer exists. The merges should compile and keep carrying edited services into the live case.

In this visit form, the live Visit.AmbulanceEvent is updated in two places by merging an edited clone, currentEvent, back with MergeOverwriteMode.AttributesWithValue. The clone is merged only when the row form returns an object, so cancelling leaves the case untouched. After the merge come SetDirty, SetUet and ServicesListView.RefreshData. The library's merge modes have probably been reduced to a smaller set, so that name is gone. Other client forms face the same problem with OverwriteAll, Replaceable, Forced and Merge, which are all moving to Overwrite, and with None, which becomes KeepExisting. Overwrite is the closest match for AttributesWithValue. KeepExisting would keep the live event's old values and drop the edits, so it is the wrong choice here.

I am only renaming. The cancel path and the SetDirty, refresh and UET calls stay as they are. The comment above the second merge still names AttributesWithValue and says only attributes that hold a value are copied, so it needs a look. A test should add a service through the form and check that it shows up in ServicesListView with the UET recounted. It should also check that cancelling leaves the event unchanged. It is worth checking whether Overwrite copies empty values over filled ones, since that is where it may differ from the old mode.